In the XMI exchange element code, several spots in the association-link export and the interaction-diagram import wrap values in casts that the declared types probably no longer need. The clutter hides what the code is doing and draws compiler or analyzer warnings about redundant casts. Clean these spots up so they read plainly, with export and import behaving exactly as they do now.

At the moment, the "Association Link" branch reads "@associationAsClass" by casting originalUsed to PropertyMap and then casting the result to string. It also casts the value from FindReferenceForOrigin to Reference. In pass 2 of the import, when the diagram's metaclass is "Interaction Diagram", the code casts diagram to Container before each childEntities call, and it casts the first child to Link to get Destination. My reading is that the declared types already expose these members with the right return types: getPropertyValue returning string, FindReferenceForOrigin returning Reference, childEntities on the diagram's type, and Destination on Entity. If so, these casts do nothing except add noise. I still need to check each declaration so I'm not leaning on an implicit conversion or a different overload.

The cast of myRwiDiagram to ReferenceCollection stays, because it is what gives access to FindReferenceForOrigin. Removing the other casts changes no logic. The null and empty checks on valClassAssociated, the hasMoreElements guard, and the "Interaction Container Link" metaclass check are all untouched. The one real risk is the Destination access. The old cast to Link would fail at runtime on a non-Link child, while the new code depends on Entity's own member. That makes it worth confirming Destination really sits on the element's static type. The project has to compile cleanly. A test should round-trip an association class and an interaction diagram and get the same output as before.